On the consignee step of the order wizard (order_add02.aspx), picking a saved member address and clicking the button reloads the page without the cart's carid list in the query string. The later steps then lose track of which cart rows belong to the order. The reload should keep carid along with the other parameters.

ImageButton1_Click writes a script that sends the browser back to order_add02.aspx. It carries memberid, temp and totals from the current query string, and adds memberaddid from adds.SelectedValue, so the page can fill in that address. carid is not forwarded. The previous step sends it (something like carid=0,1,2), but it is gone once the user picks an address, and anything on this page that reads Request.QueryString["carid"] probably gets null. The fix is to pass Request.QueryString["carid"] through in the same way as the other values. I am choosing this over rebuilding the URL from Request.Url, which could pile up duplicate memberaddid parameters. If carid was never present, it simply comes through as empty, the same as temp already does.

A test should run the wizard as member 7 up to the consignee page. It checks that the URL ends with carid=0,1,2, chooses address 7, follows the location.href script, and confirms that the address fields fill in. Ideally it also checks that the following URL still contains carid. The browser helper needs a Follow method and should track the current Url.